Two comments in the intent keyword scoring code mislead readers. One gives a garbled example of how overlapping keywords stack. The other points to a note elsewhere to explain tie ordering. Both should state the real behaviour plainly, without changing any scoring.

In the keyword loop of CalculateScore, each primary keyword adds its weight at most once, and overlapping keywords stack. The comment there claims that "인터넷측정" alone gives +3 "and another +1 from nothing else", which makes no sense. Only its second example is coherent: "인터넷잘되고있어" contains both internet_repair negatives, "잘" and "잘되고". At the -2 weight that the nearby comment lists, that takes the category down by 4. I am keeping that example and dropping the broken one rather than inventing a new positive case I would have to verify against the keyword tables.

In the ranking method, the tie comment sends readers to a note on _defaultCategories. That note probably does not explain this, and I still need to check. The real reason ties keep their category order is that LINQ's OrderByDescending is a stable sort, so I will say that directly. The remark that negative scores sink to the bottom stays as it is.

This touches comments only, so scoring behaviour does not change. A test could still pin that two categories with equal scores come back in their original order.